The road game tests confirm collisions, scoring and pausing, but not their side effects. They do not check that crashing plays the collision sound or that scoring plays the score sound. They also do not check that no new traffic vehicles appear while the game is paused. Without these checks, a broken sound hookup or traffic that keeps spawning during a pause would go unnoticed.

The collision test drives into a wall and waits for a Spark clone. It then checks that `drive.CurrentSpeed` drops below 0.01 and that the spark lands between the car's z position and 9 units ahead. The scoring test checks the floated state, a positive `CurrentScore` and the score label text. Neither test looks at audio. The plan is to assert on `drive.audio.lastOneShot.name` being "collision" and `score.audio.lastOneShot.name` being "score". That assumes the test engine's audio stub records the last one-shot clip, which I still need to confirm. Checking the last one-shot right after each event is enough to show the right clip fired.

For pause, the test already confirms `gui.isPause`, a `Time.timeScale` of 0 and the drawn pause menu. I want to record the objects tagged "TrafficVehicle" at that moment, run 100 frames, and assert that nothing tagged that way exists beyond the recorded set. Using Except instead of comparing counts means vehicles being removed won't cause a failure; only newly spawned ones will. The check goes before "resume" is pressed so the game is still paused during those frames. This probably needs LINQ available in the file.